The DataBaseType enum has several names that all mean the same single Oracle database: Oracle, ORACLE, OracleDb, OracleDirect, OracleMesDB and Default. Service logic uses them at random, so one file says ORACLE, another Default, another OracleDirect. Someone reading that code would assume these are different databases or connection modes, when they are not. The enum should have exactly one name for the one database it represents. Every connection and transaction in the service logic should use that name, so that the enum and the code that calls it no longer mislead anyone.

Right now DataBaseType declares Oracle = 0 and then defines ORACLE, OracleDb, OracleDirect, OracleMesDB and Default as aliases of Oracle. Its summary comment even says that each spelling refers to the same Oracle database. In the file I'm working on, every query method opens its connection with ClsDbFactory.CreateDBConnection(DataBaseType.ORACLE, DataManager.ConnectionString). That covers GetProductionLineDetail, SearchProductionLine, SearchClassesSetting, SearchClassesDetail, GetAllowDelete, GetFPM2105Data, the grouting line getters, the mould record and history lookups, GetLineChange and GetGMouldRecordInfoByMainId. Other logic classes build transactions with DataBaseType.Default or DataBaseType.OracleDirect. At runtime these all have the same value, so behaviour is identical. The names just imply differences that don't exist.

The trouble is readability and trust. Someone seeing OracleDirect next to ORACLE will go looking for a direct-connection code path, or for a second MES database behind OracleMesDB. Aliases also tend to spread, because each new method copies whichever spelling was nearest. I want one canonical member and the aliases gone.

I could leave the aliases in place and mark them [Obsolete]. That would keep the build green while call sites migrate. But the set of callers is ours and small enough to update in one pass, and obsolete aliases would still appear in IntelliSense and invite reuse. I could instead keep ORACLE as the survivor, since this file uses it most. I'd rather keep Oracle: it is the member that actually carries the value 0, and it follows normal .NET casing. So the enum shrinks to the single member Oracle = 0, and the summary comment drops the note about multiple spellings, since it no longer applies.

Because the underlying value stays 0, nothing changes for anything that stores or compares the numeric value. Anything that turns the enum into a string could be different, though. Today ToString() on one of these values most likely prints whichever alias the runtime picks, not something predictable. After the change it will always print "Oracle". I should probably check whether any code parses these names back with Enum.Parse, from config or elsewhere. A stored "ORACLE" or "Default" would stop parsing once the aliases are gone. Whether that happens still needs a look across the project, including configuration.

Removing the aliases turns every remaining use into a compile error, which is exactly what I want: the compiler lists every site to fix. In this file that means switching each DataBaseType.ORACLE to DataBaseType.Oracle. In the other logic classes it means switching the DataBaseType.Default and DataBaseType.OracleDirect arguments to CreateDBTransaction. ClsDbFactory itself probably switches on the enum value or ignores it. If it has case labels for the old aliases, those would fail to compile too and have to go, so it needs checking. Any other assemblies that reference Basics.DataAccess must be rebuilt.

For tests, the key point is that the enum now has exactly one defined name and that Oracle still equals 0. A simple check that Enum.GetNames(typeof(DataBaseType)) returns only "Oracle" would stop the aliases from creeping back. Beyond that, a clean build of the whole solution is the real check. A smoke test that one method here, such as GetProductionLineDetail, still opens a connection and returns data would confirm that the factory treats the argument the same as before.